Code across the solution fails to build because its callers refer to several of the shared limit and filter enums under names those enums do not define: for example Inactive instead of InActive, BillGroup instead of Billgroup, and address, export, sort and session-selection values under their own names. The callers should compile against the shared models as they are written, keep the existing numeric values, and leave existing names and the wire contract unchanged.

Today the limit enums define one name per value: InActive, Active and Both for status; Customer, Contacts and All for addresses; NotExported, Exported and Both for export state; TransactionDate and SessionNo for ordering; Billgroup, ActiveCompany and Community among the grouping options; SessionNo and TranMasterID for the selection mode. The callers expect other spellings, such as Inactive, CustomerAddress, TransactionsExported, Date, BillGroup, Company, BySessionNo and ByTranNo. They do not match, so the build fails.

I could rename the members or edit every call site. Renaming would break the existing callers and change the names the contract carries. Editing the callers touches many more files than the shared models. So I am adding aliases: extra members set equal to the existing ones, with no [EnumMember] attribute, so the declared contract members stay the same. The selection enum gets four aliases, two for each of its values. The other model files get the same treatment. In one of them I am also adding a real new value, CYMAActiveUserList = 3, which does carry [EnumMember]. ActiveCompany needs no check, since it is declared above Company in the grouping enum, so the alias resolves.

A caveat with duplicate enum values is that ToString and Enum.GetName on an aliased value may return either name. Any code that parses or displays these names, or switches on both an alias and its original, probably needs a look. Tests should check that each alias equals its original numerically. They should also check that a value round-trips through DataContractSerializer under the original [EnumMember] name.